The industry wrappers (asset config class, media school, department, chapter, lesson type and others) no longer compile against the current shared enums. The web-service method enum now names the by-code read ReadByCode, and the boolean flag enum uses True/False rather than Yes/No. Bring the wrappers in line with these names so the solution builds again. The method names sent to the service and the delete, fail and pool behaviour must stay exactly as they are.

In the asset config class wrapper, the method-name switch maps WbWsmethodType.ReadByKey to "ReadAssetConfigClassByCode". The pool update checks dataInfo.IsDelete against CoBooleanType.Yes to decide whether to remove an entry. The create helper sets IsFail and IsDelete to CoBooleanType.No. When bHaveFail is false, the item lookup filters the pool with CoBooleanType.No. None of these member names match the enums any more, so the file fails to build. The other wrappers break the same way. Department also uses Edit, and Chapter uses the e-prefixed eCreate, eQuery and the BrChapterInfoField members.

The fix is a straight rename. ReadByKey becomes ReadByCode, Yes becomes True, and No becomes False. The strings returned to the service do not change, so the server contract stays the same. I will not add compatibility aliases to the enums; that would only keep two vocabularies alive. One subtle case is MediaSchool, which tells "False" apart from any other non-True value. I map No to False exactly there and do not turn it into a plain negation of True. That keeps the add-or-modify versus modify-only split intact. While I am in these files, I am also removing using directives for namespaces that appear unused, such as ForWebservice. Each removal needs a compile to confirm nothing still depends on it.

The wrappers not shown need the same sweep, so I will search the whole solution for the old member names. A test should assert that GetMethodName returns the same strings as before for each method type. It should also check that a row flagged IsDelete True is removed from the pool, and that GetAssetConfigClasss with bHaveFail false returns only entries whose fail flag is False.